Saving the game loses the fractional part of the maneuverability and speed coefficients. A value like 1.5 comes back as 1 after the game is saved and reloaded. These coefficients should persist exactly as they are, so that player tuning survives a restart.

In SaveGameScr, `realManevrCoef` and `realSpeedCoef` from GD are cast to `int` and then back to `float` before `PlayerPrefs.SetFloat` stores them. A comment states the truncation outright. Any fractional value is therefore cut toward zero when saved. `SetFloat` can store a float directly, so the cast serves no purpose I can find. The fix is to pass the GD fields straight to `SetFloat` and drop the comment that describes the old truncation. I'm assuming the GD fields are floats. The existing `(float)` cast suggests that, but I should confirm it.

I also need to check the loading side. It should read these keys with `GetFloat` and not round them again. Otherwise the fix does nothing. Saved data that is already truncated stays that way, and nothing in this method can recover it. A test should save non-integer values, such as 1.75 and 0.5, and check that `GetFloat` returns them unchanged. It should also cover a negative value like -1.5, which truncation toward zero would have turned into -1.